Dropping files onto the stationery list selects the wrong item. It picks the entry just before the new ones, and it fails outright when the list starts empty. After a drop, the first newly added stationery should be selected. If nothing was added, the selection should stay as it is.

In the drop handler, I record idx as VM.Stationeries.Count before calling AddFiles, then select VM.Stationeries[idx - 1]. The first new item lives at position idx, so idx - 1 points at the last item that was already there. When the collection is empty before the drop, idx - 1 is -1 and the indexer throws. If AddFiles adds nothing, probably because every dropped file is rejected, the handler still changes the selection to an old item.

I'll select index idx for both VM.SelectedStationery and StationeryListBox.SelectedIndex. I'll do that only when the count after AddFiles is greater than idx, so an empty drop leaves the selection alone and can't index past the end. Clearing the background to Transparent afterwards stays unconditional. A test should cover three cases: a drop onto an empty list, a drop onto a populated list, and a drop where no files are accepted.